When transaction detail rows are copied into the form's detail table, the posting status of each row does not come through as stored. A status held as text probably ends up as 0. The copy should keep each row's STATUS_POST value exactly as it is in the source.

The loop builds each new detail row field by field from the source table. DISCOUNT, PRICE and SEQ go through ToDoubleOrZero, and STATUS_POST goes through ToIntOrZero. If the stored status is not numeric, which is probably the case, the integer conversion gives 0. Every copied row then loses its real status, and later code may treat posted lines as unposted. I will copy it with ToStringOrEmpty so the value passes through unchanged. I leave the numeric fields alone because they really are numbers.

A missing or DBNull status now becomes an empty string instead of 0. I still need to check wherever STATUS_POST is read or compared after this copy. Any check against 0 or another integer has to change to match the string form. I also need to confirm the detail table's STATUS_POST column type accepts a string. A test should copy rows whose status is a non-numeric code and check that each arrives unchanged. It should also copy a null status and check that it arrives as an empty string.